If a guide popup is open when the player exits to the title and then re-enters the game, the popup manager does not start clean. A popup still counts as open, the darkening image can stay on, and lookups for layers missing from the current scene can throw. After a close-all, the manager should be fully reset.

Right now CloseAll clears tipsDic, but it leaves isInGuide set and leaves _blackImage enabled. A guide opened before a scene change therefore carries over. The pageLayer and guideLayer getters call FindGameObjectWithTag(...).transform directly, so they throw a NullReferenceException when no object has that tag, which probably happens outside the game scene. I'll switch them to null-propagation so they return null, and callers can check for that. The load callback that spawns the guide popup tests lowTipLayer for null, but the popup belongs under guideLayer, so that check should test guideLayer.

In CloseAll I'll reset isInGuide and disable _blackImage only if it exists and is enabled. _blackImage may never have been created, so the null guard is needed. I'm not adding a new reset method, because CloseAll already runs on exit. Tests should check three things: the lowTipLayer Image is disabled after CloseAll, opening a guide popup and then exiting leaves IsHaveOpenPopup false on re-entry, and nothing throws during that sequence.